When a target is renamed in the 3D form, the first and second target combo boxes keep showing the old name. The list is rebuilt only when the set of target IDs changes. Renames should show up in the combo boxes too, so users don't pick a target by a stale label.

The refresh routine compares the DataTable bound to rbFirstTarget or rbSecondTarget against what ListableTargets() returns now. It builds a comma-joined string of TARG_ID values from each and calls FillTargetsComboboxes() when no DataTable is bound or when the two strings differ. Otherwise it just re-selects FirstIndex or SecondIndex. A rename leaves every TARG_ID the same, so the strings match, the repopulate is skipped, and the old NAME stays on screen.

The narrowest fix is to put NAME into the per-row fingerprint, joining it to the ID with a separator so that ID plus name pairs can't run together. I prefer this to always repopulating. The existing guard avoids needless rebinding and probably avoids selection churn under blnSetingDataSource. A test should rename a target and check that the combo shows the new name and keeps its selection. It should also check that an unchanged list does not trigger a refill.